On the Human Resources employee screen, adding a new employee does not work properly. The new row's defaults for name, flags and e-mail may not be committed, so the save and refill that should give the row its EmployID can go wrong. The lookup buttons for pension plan, job title, crew, department and emergency-contact relationship also open the wrong lists, or none at all. The quick-lookup categories were renamed to Employ_-prefixed names, and these five buttons still pass the old ones. Adding an employee and picking from each of these lists should work again.

Today the add-employee routine calls bsEmployees.AddNew(), throws away what it returns, and reads the new row back through bsEmployees.Current. It fills in Name, IsMechanic, Inactive, Rehire, CitizenProof and a blank EMail, then records iPos and calls bsEmployees.EndEdit() before saving and refilling. Reading the row through Current assumes the binding source has already moved onto the new row. The DataRowView edit is never ended on its own either; only the source-level EndEdit is relied on. AddNew already returns the new DataRowView, so I'll take drvN straight from that call. I'll also call drvN.EndEdit() once the defaults are set and before the position is read. That commits the row's values directly. I'm keeping bsEmployees.EndEdit() and the save-and-refill step as they are.

The lookup buttons in this file call clsLookups.ShowQuick with bare names: PensionPlan, JobTitle, Crew, Department, EmgRelation. In the partial class file next to this one, the same kind of calls now pass Quick_Type.Employ_Clearance, Employ_Level, Employ_FourK, Employ_Credit, Employ_Other and Employ_Life. So the lookup categories seem to have moved to an Employ_ naming scheme. These five are the ones still left on the old names.

I'll switch them to Employ_Pension, Employ_Jobs, Employ_Crew, Employ_Dept and Employ_Relation. I'm leaving the captions ("Pension Plans", "Job Titles" and so on) and the rest of each call unchanged. Whether the bare names resolve through an import of Quick_Type or some other way still needs a look. Writing them unqualified matches how this file already does it, so I won't add the Quick_Type prefix here. I also need to confirm these exact member names exist in the lookups library before building.

The new employees-module test fixture creates a fresh MCMain database and drives the screen through its own buttons. A test there should add an employee and check three things: the row is saved, it gets an EmployID, and the defaults persist (Name set, the flags False, EMail a single space). Another test should press each of the five lookup buttons, answer the dialog, and check that the matching control receives the chosen text.